When the PDM server registry key has no "Tenant" value, the desktop update CAS helper fails to set the CASTGC cookie in the browser. A missing tenant should count as empty, so the cookie is still set for the cluster host when CAS and TenantId are present.

Today GetCPLMTenant returns whatever GetRegistryValue gives back for "Tenant", which is probably null when the value is absent. That null then flows into how the cookie URL or host is built. The result is that the browser cookie step quietly fails or is skipped, even though "Cas" and "TenantId" are both there. I could add a null check wherever the tenant is used, but coalescing to an empty string inside GetCPLMTenant fixes it at the source. Every caller then sees a usable string, and the host degrades to the cluster form, e.g. r1132-eu1.platform.test.

In the test I add a case that sets "Cas" and deletes only "Tenant". It asserts the exact cookie line for http://r1132-eu1.platform.test:443/ with domain platform.test. The existing case that deletes "TenantId" should still produce no cookie. Because the new start() call also hits user/me, the expected user/me count goes from 2 to 3.